When a unit-aware control switches between read-only and editable, anything bound to IsReadOnly or IsEnabled often fails to update. It only updates when a settings refresh happens to detect a unit or precision change. Bindings should reflect the new state every time the flag flips, in both directions.

The IsReadOnly setter stores the new value when it differs. On the change to editable, it calls RefreshControl with the current project settings. It raises no notification for IsReadOnly itself. IsEnabled is computed as !IsReadOnly and raises nothing of its own either. So bindings see the new state only when RefreshControl finds a unit or precision difference and refreshes every property. If the settings are unchanged, or the control goes to read-only (which calls no RefreshControl at all), the UI keeps showing the stale state.

The fix is to call NotifyOfPropertyChange for both IsReadOnly and IsEnabled right after the field is assigned, inside the inequality guard so unchanged sets stay quiet. I'd rather do that than force RefreshControl to always refresh, which would churn every property. It would also still miss the read-only direction. The comments claiming no notification is raised need rewording. A test should toggle IsReadOnly both ways with unchanged settings and assert that both property-changed events fire.